In the captcha library, the hand-written BuildRenderTree overrides for the hCaptcha component and the ReCaptcha component name their RenderTreeBuilder parameter `__builder`, and the XML doc comments use that name too. A double-underscore name looks out of place in code people maintain by hand. It reads poorly, and it goes against normal C# parameter naming that analyzers and reviewers expect. The parameter should get an ordinary name in both components. Rendered output and behaviour must stay exactly as they are.

Right now the hCaptcha component's BuildRenderTree takes `RenderTreeBuilder __builder`. It opens an outer div with the component's `Id`, inline style and `CssClasses`. Inside that it opens a div with class "h-captcha", the "hcaptcha-container-" id plus `captchaId`, `data-sitekey`, `data-theme` taken from `IsDarkTheme`, and `data-size` taken from the lower-cased `Size` enum name. Then it closes both divs. The ReCaptcha component follows a similar pattern with its own attributes, but it puts the "recaptcha-container-" id on the outer div and `Id` on the inner div. The only problem is the odd parameter name. It is unclear why it was chosen, and nothing in these methods needs it.

I will rename the parameter to `builder` and update the `<param>` doc tag to match, so the documentation stays correct. I will do the same in the ReCaptcha component so the two stay consistent. I will leave the sequence numbers, element order and attribute values alone, including the empty-suffix id on first render. A pure rename has no effect on the generated DOM or on diffing. This is an override of ComponentBase.BuildRenderTree, and parameter names are not part of the override signature, so nothing breaks. No callers use named arguments for this protected method.

There is no behaviour to test. Any existing rendering tests (for example bUnit markup checks, if the project has them) should still pass without edits. The build is the real check: every reference to the old name must be gone, or compilation fails.